When an export zips a tree's media, two files from different folders that share a name both land under the same entry in the media folder. One overwrites the other, or the zip write fails. Each media file needs a distinct entry name in the archive so nothing is lost.

The media export walks the MediaFile rows and resolves paths stored as "~\" against the original media directory. It wants to list each file under the media folder name and rewrite the stored path relative to that folder. Only the file name matters inside the folder, so photo.jpg from two different places maps to the same key in the entries dictionary. That collides. I want one helper in the shared Utils class. It takes the folder, the file path, an optional name and the set of names already taken. If no name is given, it falls back to FileUtils.GetFileName. It starts from folder\name and, while that entry is taken, tries name-1, name-2 and so on, keeping the suffix before the extension. Passing the dictionary's Keys as an ICollection keeps the check cheap and lets the caller own the set.

A single static helper is better than numbering inline in the provider, because other export paths probably need the same rule. The suffix has to go before the extension so the file type stays recognisable. A name with no extension simply gets the suffix at the end. The caller still has to add each entry to the taken set, or later duplicates will not be seen. The stored MediaFile path must use the uniquified name, not the original one. Tests should pin down three things. The first collision yields "a-1.jpg" and the next yields "a-2.jpg". A null name falls back to the file's own name. Extensionless names are handled.